The scene reset that runs when a device goes offline and the scene update from an incoming get-scene notification are not reliably serialized. Concurrent paths can enter these sections together, so the flags meant to stop the Sence setter from sending a load command can be observed wrongly. Each section should be truly mutually exclusive so no spurious scene load goes out.

Right now the offline branches lock on `_isChangedBySelf` and `MsgManager_NotifyGetSence` locks on `_isLoadingParam`. Both are `object` fields holding boxed bools, and inside the lock each field is reassigned (`_isChangedBySelf = true`, `_isLoadingParam = true`). That creates a new boxed instance, so the next thread to reach the lock statement evaluates the field and takes a monitor on a different object. The lock statement captures its target once, so exiting still works, but two threads can be inside the same section at the same time. The lock only excludes threads that happen to read the same box.

I'll add two dedicated `private readonly object` fields, `_changedBySelfLock` and `_loadingParamLock`, and lock on those, keeping the flag fields as plain state. Retyping the flags to `bool` is tempting, but they are public and other code probably reads them, so I'd rather not change their type here. I still need to search the rest of the class, likely around the Sence setter, for other `lock` statements on these fields or on `_isLogWritingParam`. Any of them should switch to the matching dedicated lock, or they won't exclude anything against these sections. A test should confirm that going offline sets Sence to 0 without sending LoadSence, and that a get-scene notification updates Sence without triggering a load.